The vault manager no longer builds. The shared vault item type names have been renamed, and the manager's exceptions and extension helpers now live in their own namespaces. The locker version check needs to compile again and still inspect exactly the same kind of item as before.

Today `LockersVersionValidator` loads all locker items from `_itemsRepository.GetLockerItems()` and keeps only those whose type is the option kind. It decrypts those in parallel through `DecryptSingle` and keeps only results that come back as `IsT0`. Failures and shadow lockers return as None and are dropped, so they never block the check. The filter still names the old enum member, which no longer exists. This file probably also relies on exception and extension types that are now in separate namespaces, so it needs imports for `EvriLix.VaultManager.Exceptions` and `EvriLix.VaultManager.Extensions`.

I'll point the filter at the renamed member rather than adding an alias for the old name. The other renames (locker properties, file tree, request files properties) are being applied directly in `LockersRepository` and `Mapper` the same way. The logic stays the same, so a test should pin down two things. First, only option-type items reach decryption. Second, items that fail to decrypt or are shadow lockers are still left out of the corrupted set. I still need to check whether the enum's numeric values changed as well as the names, because stored items would then map differently.